House-to-entrance-machine queries currently depend on a `HouseEntranceMachineView` exposed by the database context, probably backed by a database view. The paged listing and the filtered "get many" lookup should keep returning the same data without that context-level view: house name, type and address, entrance machine name, number and login account, and the room structure's name and full name. The projection should live with the service, in the same style as the new announcement publishing services, so the context no longer has to expose view sets.

Today `GetPageViewAsync` and `GetManyAsync` both start from `Db.HouseEntranceMachineView`. The pager calls `ToPageAsync(orderBy, pageIndex, pageSize, where)`, which takes the filter as an argument. If no order is given, it defaults to `CreateTime desc`. The new announcement services build their view with a LINQ join inside the service, and they presumably reflect the direction the context is taking. So I want this service to stop relying on the context-level view as well.

I'll add a private `IQueryable<HouseEntranceMachineView>` property on the service. It inner-joins `HouseEntranceMachine` to `House`, then to `EntranceMachine`, then from the machine's `RoomStructId` to `RoomStruct`, and projects into the existing view type with the same field names (`HEM_ID`, `HouseName`, `EmName`, `StructName`, `FullName` and so on). Keeping the view type means the `where` expressions callers build against it still compile and translate. Both methods then query `this.HouseEntranceMachineView`.

The paging call changes to `.Where(where).ToPageAsync(orderBy, pageIndex, pageSize)`, matching how the announcement services call it. I need to confirm that the three-argument `ToPageAsync` overload exists. Unlike those services, this `where` parameter is non-nullable, so I won't add a null branch here. Because the joins are inner joins, any mapping row whose house, machine or room structure is missing drops out of the results. That matches a view only if the view used inner joins too, which I should check. Ordering by `CreateTime` still works because the projection maps `hem.CreateTime`.

Any other uses of `Db.HouseEntranceMachineView` in the project, and its registration in the context, need a look. A test should seed houses, machines, room structures and mappings, then assert that the paged result fields, the default descending order and filtering all match the expected values.